The ball's heading is worked out in two places from the same atan2 of its forward vector: a private helper in the game tests, and inline in the Game harness's ball status output. The two copies could drift apart, and tests cannot read heading from the harness directly. Heading should be a single, documented value on the harness that both the status output and the tests use.

Right now GameTests has a static Heading(Game) helper that takes Atan2 of the ball's forward x and z and converts it to degrees. The Game class's ball status printout builds the same number inline from a local forward vector. The turning test depends on exact values (-50 after holding left for 0.5 seconds, then turns of about 100, 50 and 30 degrees at rpm 0, 200 and 1000). If the printed heading and the asserted heading ever come from different formulas, the log would mislead anyone debugging a failing test.

I'll put a Heading property on Game next to the Ball property and document it as degrees turning right from the track's start direction. The printout will use it and drop its local forward. In the tests I'll remove the helper and read game.Heading instead, leaving the assertions as they are so they still pin the same values. Unlike Ball, which returns null, the property will probably throw if no ball exists. The printout returns early when the ball is null, and the tests only read it while a ball is spawned, so that is fine.